When a signal with more samples than the canvas has pixels is drawn zoomed into part of its X range, the plot is wrong. It shows a compressed picture of the whole array, starting from sample 0, and not the samples in the visible range. This affects both MinMax and Average drawing for the short, byte, sbyte and float signal types. Zoomed views should show only the data that lies inside the requested range.

In every signal type the branch for many samples per pixel computes samples per pixel as data.Length divided by canvas.Width. It then maps column p to samples starting near p times that factor. Both the factor and the start point ignore rangeX and the x scale and offset. So a view of samples 500 to 999 on a 100-pixel canvas still shows the whole array squeezed in, with the zeros on the left. The MinMax loop also bounds its columns with clip.Left and clip.Right. In some types it mixes canvas-relative and absolute coordinates.

I plan to compute the factor as rangeX.Length / x.Scale / canvas.Width, and the sample at the left edge as (rangeX.Low - x.Offset) / x.Scale. Each column's sample index then counts from that first sample. Every index is clamped to the range 0 through data.Length - 1, because a view can start before sample 0 or run past the end. I will also clamp the starting index of the first Average window. In the MinMax loop I will use the clipped horizontal range made relative to canvas.Left. In the one type that does not yet intersect clipX with pixels, I will add that intersection.

The test should build data that is 0 in the first half and 100 in the second, for SignalS, SignalB, SignalSB and SignalF. It should draw the range 500 to 999 with both methods and check that a column has ink only in the top half.